The OAuth token step is written out twice. The shared SnappPay/TorobPay helper and the DigiPay service each build their own password-grant request, Basic credentials, token-body reading and JSON options. A fix to one copy can easily miss the other. DigiPay should get its access token and read JSON in the same way as the other two providers, so this logic lives in one place. Nothing visible should change: each provider keeps its token URL, whether it sends a scope, its log line and its failure message with the status code. The helper still never throws for configuration gaps, HTTP errors, timeouts or unreadable bodies.

Today the shared helper's call method gets a fresh token on every call. It posts a form to baseUrl plus "/api/online/v1/oauth/token" with grant_type "password", scope "online-merchant", username and password, and a Basic header built from ClientId:ClientSecret. It reads the body as text and takes access_token through its private TryRead, but only on a success status. A blank token is logged as a failure and turned into a Persian message that carries the numeric status. DigiPayService does almost the same against "/digipay/api/oauth/token", but without a scope. It also keeps its own private Json options with identical settings, its own TokenResponse and its own TryRead. So the two copies differ only in the URL, the scope, the log line and the failure message.

I will lift the token exchange into one method on the helper. It takes the HttpClient, the options, the full token URL and a nullable scope, and returns the token together with the HTTP status code. The scope is added to the form only when it is not null, so DigiPay can pass null and send exactly the fields it sends now. I return the status instead of logging or building the message inside the method. The log template and the message text differ per provider: SnappPay and TorobPay interpolate their provider name, while DigiPay has its own fixed wording. Each caller keeps its existing LogWarning and Fail call and simply swaps tokenResponse.StatusCode for the returned status.

Another option is to have DigiPay call the whole shared call method. It doesn't fit. DigiPay's response is not the {successful, response, errorData} envelope; it reads the data directly and its own Wrapper's Result. So I share only the token request and the JSON reading. That means making Json and TryRead public on the internal static class and updating the class summary to say DigiPay uses them. DigiPayService then drops its duplicate Json options, TokenResponse, TryRead and the now-unused System.Text and System.Text.Json usings, and refers to OnlinePaymentApi.Json and OnlinePaymentApi.TryRead. I still need to check that DigiPayOptions can be passed where ProviderClientOptions is expected. It probably derives from it, since it exposes the same ClientId, ClientSecret, UserName and Password.

For edge cases, the new method normalises a whitespace-only token to null, so callers can test for null instead of repeating the IsNullOrWhiteSpace check. A non-success status yields null without parsing. A malformed body yields null because TryRead swallows JsonException. The method itself does not catch transport exceptions or cancellation; both callers invoke it inside their existing try blocks, so the never-throws behaviour still rests on those catches. In the shared helper the scope key now goes into the form after the credentials. Order has no meaning in a URL-encoded form, but a test that compares raw body strings would see it.

The shared Json options are a single static instance used by three providers. If anyone later tunes them for DigiPay, SnappPay and TorobPay change too. The settings are identical today, so serialization of DigiPay request bodies through JsonContent.Create stays the same.

Tests should pin down a few things. The SnappPay/TorobPay token request carries scope "online-merchant" and the DigiPay one carries no scope key. Both send grant_type, username, password and the Basic header from ClientId:ClientSecret. A non-2xx response, a body without access_token, a blank token and unparseable JSON each give a null token with the real status code, and callers then produce their unchanged failure messages with that code. A good token reaches the following request as the Bearer header.